Nothing automated confirms that the Wild West levels still work as designed. In the first Wild West level, a goal to hit enemies starts after about ten seconds, and running into three hunters should complete it. The slow-mo helper gift should then slow the run to a third of its speed and make the music quieter and lower in pitch. When the helper ends, speed and music should return to normal. A regression in goals, collisions or the slow-mo timing and music would go unnoticed today. We want play-level coverage of this flow, including the music side.

The gameplay tests already start the game to the menu, play levels and drive the player loop. Nothing plays a Wild West level through its hit-enemies challenge, and nothing checks the slow-mo boost. The music half cannot be checked at all yet. The bootstrapped AudioLoading gets no music mixer, so reading "musicPitch" has nothing to read from. The test setup needs to give it a mixer that exposes "musicVol", "effectVol" and "musicPitch", and a menu music clip. With that in place, the settings test can also check that the menu music plays and that switching music off drives "musicVol" below -79.

I would rather play the real level than force a challenge onto the score counter. The test waits, for at most 1000 frames, until the ongoing runtime challenge is HitEnemies. Then, up to three times, it waits for a spawned Enemy, puts it just ahead of the player and collides it with the player controller at forward times 8. The loop stops early once the goal appears in completedGoalsDuringGameplay, so the test does not depend on exactly how many hits are counted. For the helper, I instantiate the in-game gift prefab at the player's position and set its type to Boost_general_slomo. Sending it OnTriggerEnter with the player's collider goes through the same pickup path as a real touch.

The test should check that Time.timeScale equals one third, to three decimals. It should check that the mixer's pitch reads 0.8, compared exactly, which assumes the boost writes that value directly. It then runs until activeGeneralBoost is None, for at most 1500 frames. After that, timeScale must be back to 1, the pitch back to 1, and the loop must have collected no exceptions. The expected quieter volume under slow-mo is not asserted yet, so that part still needs a look.